Two faults show up in the nullable date picker. First, when the picker is empty and the user opens the calendar drop-down and picks today's date, nothing happens and the picker stays empty. Picking any other day works. Choosing today should set the value like any other pick, on Windows and under Mono alike. Second, the mouse wheel runs the wrong way. Wheel up lowers the focused date field and wheel down raises it. The wheel should move the field the same way the Up and Down arrow keys do.

An empty picker keeps null in thisValue, but the base DateTimePicker still holds a date, today. The nullable Value only follows base changes, so when the user picks today from the drop-down the base sees no change and raises nothing. The picker stays empty.

To fix this I want to catch the closing of the drop-down itself rather than a value change. If the picker is empty when the drop-down closes, I set Value from base.Value. I subscribe to DropDown to set a droppedDown flag and override OnCloseUp to take the date. Mono raises no CloseUp, but its drop-down gives focus back to the picker as it closes, so OnGotFocus also calls the same helper. The flag keeps an ordinary focus gain from filling an empty picker with today. The helper clears the flag every time, so the CloseUp path and the focus path cannot both act. The thisValue == null check leaves a picker that already has a value to the normal change path.

The wheel problem is simpler. OnMouseWheel sends {DOWN} for a positive delta and {UP} for a negative one, and its comment even calls this reversed from the arrow keys. I swap the two so a positive delta sends {UP}, and I fix the comment to match. It still acts only when the control is focused.

For the test I subclass the picker, call OnDropDown and then OnCloseUp with no date change in between, and check that Value's date is DateTime.Today. That pins down the empty-pick case without needing a real calendar UI.